IsViewPosVisible gives wrong answers at the edges of the visible range. A cell in the first visible row or column, such as A1, is reported as not visible, and the last visible row or column may not be reached. It should report cells in the first and last visible rows and columns correctly, and still report cells outside the range as not visible.

Today IsViewPosVisible loops rowIndex from VisibleRange.Row1 to Row2 and reads PositionedRows[rowIndex] directly, and it does the same for columns with PositionedCols. The comment claims Row1..Row2 are direct indexes, but VisibleRange counts from 1 while the positioned lists count from 0. So every lookup lands one entry too far. The first visible row or column is never compared, and at Row2 or Column2 the index can run one past the end of the list. I fix it by subtracting 1 at the point of indexing, and I correct the comment to say the range is 1-based and the lists are 0-based.

I could instead shift the loop bounds, but then the loop variable would no longer match VisibleRange and would be harder to read. A test should lay out a small sheet and check that A1 and B5, the corners of the visible area, are visible, and that C6, just outside it, is not.